When the export plug-in folder that the main window scans at start is missing, export plug-in discovery should not fail or keep stale entries. It should leave no export formats available, and asking for the first format should give nothing instead of an error.

At start the main window loads export plug-ins from ExportPlugins/ through ExportPluginServices.FindPlugins, which fills the static availableExportPlugins collection. I still need to check what FindPlugins does when the path does not exist. If it lists the folder straight away, that probably throws. If it only adds to the collection, entries from an earlier call would survive. Either way the UI could offer export formats that are not there, or startup could break.

I'd rather handle this inside FindPlugins than wrap the main window's call. FindPlugins should empty the collection first, then return quietly when the folder is absent, so every caller gets the same result. getAt with an index past the end should return null rather than throw, because callers probably probe index 0. The test should first add a plain ExportPlugin to stand in for a stale entry. It should then point FindPlugins at a random, non-existent name under the temp folder and assert that the collection is empty and that getAt(0) is null.